Every place that registers a message handler or sends a message has to write `(ushort)ProtoID.X`, and some places just pass bare numbers like 300 or 108. This is noisy and easy to get wrong. Callers should be able to pass the ProtoID (and EventID) value directly. The change keeps the same messages registered and sent.

Today WeaponEnergyRecoveringView registers MSG_TIME and MSG_ENERGY_RECOVER_FINISH through RegisterMsg, and Refresh sends MSG_TIME through MProtocolManager.Send. Each call casts the enum to ushort, which suggests these APIs take a raw ushort. Across the project the same pattern repeats in the data classes, the MPt* senders and MTcpManager.instance.Send. Some windows skip the enum altogether, such as DungeonFightStatisticWindow with 300, StorageScrollView with 108/20 and BlackMarketWindow with 401/21/39, so a renumbered message would silently break them.

I'd rather let RegisterMsg, Send and MTcpManager.Send accept ProtoID (and let builder.PutInt take it too) than write a helper per call site. That way every caller drops the cast at once. The numeric values must stay exactly the same, because MSG_DUNGEON_STATISTIC has to equal 300 and the others have to match what the server uses. Any remaining ushort callers still need a look. A test should check that the wire id produced from each enum matches the old cast value, and that handlers still fire.